Three story-flow bugs need fixing together. An inactive metal rhino is still picked as the dead unit in the rhino fight. The ram cutscene reports the wrong name when it ends. And dying before touching any checkpoint tries to respawn at a null checkpoint.

In the rhino section, the code picks `deadUnit` and `aliveUnit` by checking each rhino's `dead` flag. The `metalRhino` check currently looks only at `dead`. If the metal rhino was never activated, or was disabled, and still reads as dead, it overrides the real rhino's outcome and the roles come out swapped. I'll also require `metalRhino.gameObject.activeSelf`, so only a metal rhino whose own GameObject is active can be the dead unit. The ram sequence raises `CutsceneEnded` with the name "RamDeath". Whatever listens for the end of that cutscene probably expects "Ram", and the listeners should be checked to confirm that.

For respawn, the comment already notes that `_lastCheckpoint` stays null until a checkpoint sensor fires. Even so, the code passes it straight to `RespawnPlayers`. Rather than guard inside `RespawnPlayers`, I'll call the parameterless overload when there is no checkpoint. That overload probably uses the default spawn. Tests should cover four things: dying before any checkpoint, dying after one, an inactive metal rhino whose `dead` is true, and the cutscene name that gets emitted.